The padding widths for the call sign, ship name and destination fields in the composed NMEA sentences are hard-coded numbers (7, 20, 20). These can drift from the field limits used elsewhere. Tie them to one named definition per field so the sentence layout and the limits stay consistent.

When the SSD sentence is built, the text of maskTxt_CallSign_ATISCode goes through NMEA_Compose.composeNMEAtxt and is padded with '@' to 7 characters. The ship name is padded to 20 and, in the VSD sentence, the destination is also padded to 20, all through fillEndOfStringWithAtCharacters. These bare numbers repeat knowledge that probably also sits in the mask text boxes or in validation elsewhere. If one side changes, the output silently stops matching. I'll introduce c_CallSignMaxLength, c_ShipNameMaxLength and c_DestinationMaxLength, set to 7, 20 and 20 so the output does not change, and use them at these three call sites.

I still need to look for other places that hard-code these lengths, such as mask definitions or input checks, and point them at the same constants if they exist. I'm not changing how fillEndOfStringWithAtCharacters behaves with input that is already at or over the length. A test should check that an empty call sign comes out as seven '@', and that name and destination come out at exactly twenty characters, the same as today.